The script-error codes used across the GUI functions have names with a leading underscore, such as the syntax and property-not-found errors. That style clashes with the rest of the codebase and makes the error set awkward to read and search. I want these codes renamed to a consistent, readable prefix style, with every call site in the GUI function handlers updated to match. Behaviour must not change: the same checks still raise the same kind of error with the same message text. The only difference should be cleaner, uniform names that are easier to maintain.

This handler works on a GUI object, apparently a TabSheet judging by its fallback message. It first requires at least 2 params, then switches on a property `type` string. Each branch checks its own parameter count: some need exactly 2, some exactly 3, and one accepts 2 or 3. Two of the 3-param branches also require `Params[2]` to resolve to an `SvType.Array` and read tab names from its hash. Every failed count or array check calls `mystack.ThrowException(myToken, StackErrors._SyntaxError, ...)` and returns. An unknown property falls to `default` and throws `StackErrors._PropertyNotFound`. So does the `else` path taken when the variable holds no GUI object.

Nothing is broken at runtime. The problem is naming. The underscore-prefixed members of `StackErrors` read like private fields or placeholders, not public error codes, and they don't fit the rest of the code. I'm renaming them to `ErrSyntax` and `ErrPropertyNotFound`. An `Err` prefix groups the codes together, reads cleanly at the call site, and stays easy to grep. The same rename has to land in every GUI function file that throws these errors: the timer handler, the window/button handler, the 3-or-4-param handler, and others. Each of those uses the identical `ThrowException` pattern, so the edit is the same everywhere.

I considered keeping the old names as aliases beside the new ones so call sites could migrate gradually. I'm rejecting that. Two names for one code invites new code to keep using the old spelling, and the enum would carry dead weight. A straight rename of the members makes the compiler flag every site I miss, which is the best guarantee the sweep is complete. The `StackErrors` definition itself still needs a look, so the renamed members keep whatever underlying values they have now. If anything compares or prints those values, or maps them to messages or names via reflection or `ToString()`, that code needs checking too. A name-based lookup would change its output after a rename, which matters if any script-facing text shows the enum name.

Within this file I'm only changing the error identifiers. The message strings stay exactly as they are. That includes the "requires at least 2 params" text, the per-branch "requires 2 params", "requires 3 params" and "requires 2 or 3 params" texts, "requires array", "could not get prop", and the "No GUI Object (Or GUI TabSheet)" message. Every early `return` after a throw stays in place. The parameter-count conditions, including the combined `Params.Count != 2 && Params.Count != 3` check, are left exactly as written. The array-type check keeps its current severity: it is still reported as a syntax error rather than something more specific.

Beyond the handlers, other `_SyntaxError` or `_PropertyNotFound` users in non-GUI code probably exist and need the same treatment. Any documentation or error-code listing that spells out the old names should also change. I'll rely on the build to surface every remaining reference after renaming the enum members.

For tests, the main guarantee is that the project compiles with no remaining old-name references. Behaviourally, a test should call this property function with fewer than 2 params and check that it raises the syntax error with the unchanged message. It should do the same for a 3-param branch given a non-array third argument. Another test should pass an unknown property name and confirm the property-not-found code and its "could not get prop" text. A last one should pass a variable without a GUI object and confirm the fallback message. If error codes are compared numerically anywhere, a test pinning their values would catch an accidental reordering.